When a Yes, No or OK handler on the information window opens another dialog and registers handlers for it, those handlers are wiped right away. The window then closes, so the follow-up dialog never appears or its buttons do nothing. Handlers should be able to chain dialogs reliably, for example a confirmation followed by a result message.

Today OnPushYesButton, OnPushNoButton and OnPushOkButton each invoke their stored action first. Only then do they call AllDeleteEventButtons and HideWindow. If the action sets up a following dialog through the same window, the cleanup that follows removes the new handlers and hides the window. The existing comment even describes this order, which is why the bug is a design choice, not a slip. I could keep the order and have callers defer their follow-up dialog, but every caller would then need to know that quirk. Moving the fix into the window itself is simpler.

In each handler I copy the current action into a local first, then clear the events and hide the window, and only then call the local copy if it is not null. Copying first matters, because AllDeleteEventButtons probably nulls the fields. The Japanese comment above the methods has to be updated to the new order. Other callers that relied on the window still being visible while their action ran probably need a look.

A test should chain a Yes action that opens a new dialog with its own handler. It should check that the second dialog is shown and that its handler fires. A null action should still just close the window.